Several data-access methods for the MERCANCIAS table create a MERCANCIAS object that is never used, and one local list variable has a mistyped name with stray capitalisation. This produces compiler warnings and makes the methods harder to read. I want these methods tidied up while keeping exactly the same queries, return values and error handling.

GetAll, GetAllTable and the method that queries by idTarea each start by creating a local MERCANCIAS named Item. None of them reads it afterwards. The work goes through a fresh SQLiteConnection opened read-only with a three-second BusyTimeout, and the result comes from the query itself. So Item is dead code: it builds an object that is thrown away and probably triggers an unused-variable warning. In the idTarea method the result variable is also spelled ListaMErcancias, which looks like a slip of the shift key.

The fix is to delete the three Item declarations and rename the variable to ListaMercancias in both places it is used: the Query call and the return. I considered putting Item to use, but nothing in these methods needs a template instance, so removing it is the honest fix. The query text, the connection flags, the Close call and the try/catch stay as they are, so behaviour should not change. Because the variable is local, the rename affects nothing outside the method. A test only needs to confirm that querying by a known idTarea returns the same rows as before, and that GetAll and GetAllTable still return their current results.